When the player has no ambient animation controller, the cartwheel and other ambient-animation tutorials throw exceptions instead of quietly staying hidden, and a queued cartwheel tutorial can get in the way of later tutorials. They should show nothing, let the next tutorial appear, and log no errors.

Right now `InternalShouldShow` calls `_cartwheelController.AmbientAnimationAvailable()` without checking for null, so a player with no controller throws as soon as the tutorial is evaluated. `IsTutorialCompleted` already looks like it means to handle null. But `_cartwheelController == null != (_cartwheelController.InAnimation)` always reads `InAnimation`, even when the controller is null, so it throws too. When the controller is set, it just returns `InAnimation`. The author's intent is clearly "no controller, or currently animating". A short-circuiting `||` says exactly that. With it, a missing controller means the tutorial is never shown and counts as already done, so it does not block the queue.

I could try to keep these tutorials out of the queue when no controller exists. That would spread the check across every place that registers them, so I'd rather guard where the controller is used. The sibling ambient tutorial that calls `_controller.AmbientAnimationAvailable()` has the same flaw and gets the same null check. A test should queue cartwheel and then movement with no controller, and assert that movement is shown. After clearing, it should show birdwatching and assert that neither the birdwatching nor the cartwheel prompt is active. Finally it should assert that no exceptions were logged.